The brightness-based presence checks (plain brightness and pattern brightness) cap their threshold range at a hard-coded 255. That is wrong whenever the system's maximum pixel value is something else. The range shown to users and used for thresholds should follow the system's configured maximum pixel value.

Today the range-setting switch calls _tag.SetRanges(0f, 255f, _minThreshold, _maxThreshold) for both WORK_PRESENCE_BRIGHTNESS and WORK_PRESENCE_PATTERN_BRIGHTNESS. That assumes 8-bit pixels. If the system is set up for a different bit depth, the brightness slider or range gets clipped at 255, or it allows values that make no sense. The project already exposes SystemParam.MAX_PIXEL_VALUE, so the upper bound for both brightness cases should come from there. I should not add a new setting or branch on image type here.

The other cases stay hard-coded: contrast at 0–100, angle at -90–90, and length at 892. They are not pixel intensities. SetRanges takes floats, so MAX_PIXEL_VALUE probably needs to be numeric and convert to float cleanly. I should check its type. Any stored _maxThreshold above the new maximum may need clamping, and that depends on how SetRanges handles it. A test should set each brightness work type and check that the range maximum equals SystemParam.MAX_PIXEL_VALUE.